StartupTask has no way to reach its WinRT activation factory for the statics interface, so its static members, which need that factory reference, cannot be backed. The class should fetch the statics factory lazily and cache it, as the other ApplicationModel projections do.

StartupTask's instance members route through the per-instance reference _objRef_Windows_ApplicationModel_IStartupTask, for example TaskId via IStartupTaskMethods. The static side, such as whatever IStartupTaskStatics methods the class exposes, needs its own object reference to the activation factory for "Windows.ApplicationModel.StartupTask", obtained with the IStartupTaskStatics IID, and StartupTask has no accessor for it. I'll add a private static property, _objRef_Windows_ApplicationModel_IStartupTaskStatics, that calls WindowsRuntimeActivationFactory.GetActivationFactory on first use and caches the result with ??=, in a backing field named __objRef_Windows_ApplicationModel_IStartupTaskStatics.

The sibling classes I'm updating in the same way each use their own backing field name, and SocialInfoProviderManager uses the `field` keyword. So I still need to look at whether the double-underscore field is declared in StartupTask, and add it if it isn't. Lazy lookup means the factory is resolved only when a static member is first called, never when the type loads. Two threads can race on ??=, which at worst activates the factory twice and keeps one result; that seems acceptable. A test should call a static StartupTask member and check that it resolves the factory and returns a result.